The host only builds the game's own scenes: boot, loading, main menu and play space. The developer test scripts for dealing cards, fanning a hand, badges and the badge previewer have no scene to run in. They should be loadable through the scene manager like any other scene, so each tool can be exercised on its own.

Today the static constructor hands SceneManager.RegisterScene pairs of scene name and builder, only for Boot, Loading, MainMenu and PlaySpace. Each builder is a private static method on this class. The test scripts exercise their code only once it sits in a scene, so each tool needs a builder that sets up just what that script touches. I'm putting those builders in a separate partial class, with related tools sharing a file, rather than growing this class. That keeps the game's scenes apart from the developer ones, and the wiring here stays at one line per tool.

The tool class defines more names than I'm registering now: BadgeMovement, Plants, WateringHoleCards, CardTester, Trailer and Admin. I register only the four whose builders exist. The rest would need their own builders first. The builders are internal so this class can reach them. A test should load each of the four names and check that the expected root objects appear, for example MasterBadgeController in Badges and CardDealer in CardDealing.